When the second flyE branch sets up an enemy manager, its wave settings land on the first wave instead of the second. The second wave of a flyE room keeps its default count, timing and random placement. It should get one enemy, a 30-tick time and a fixed position, matching what the first branch does for the first wave.

There are two `if(lid == "flyE")` blocks in this part of the auto-map setup. The first block sets `m_objBCount = 1`, `m_objBTime = 30` and `m_randomPos = false` on `m_enterA`, and its comment says so. The second block writes those same three values to `m_enterA` again. That is probably a copy slip, because this block belongs with the second wave. The effect is that `m_enterB` never gets configured for flyE, so the second wave probably keeps its default random placement. I'll point the second block at `m_enterB`. I'll also change the first block's comment so it describes only that one branch, since the second branch will no longer match it.

Other parts of the project move with this. The test mode test now seeds `UnityEngine.Random` per debug user. It skips any user whose end room has `m_enterA.m_randomPos` set, for user below 6. It then expects the end room's waves and its boss to arrive at the room's middle, where the spike kills them. That test should show that the second wave also arrives at the fixed middle position and is not scattered.